The background page renderer keeps its completion callbacks in a field with an unclear, meaningless name, and the Done event's accessors hand-roll delegate combining and removal with casts. This makes the class harder to read and review. Please tidy it so the backing field's purpose is obvious and the accessors are idiomatic, while subscription, Stop and completion delivery keep working exactly as before.

Right now the renderer stores subscribers to the Done event in a private field called bs. The custom add and remove accessors update it through Delegate.Combine and Delegate.Remove with explicit casts back to Action<RenderJob, Bitmap>. Stop clears it to null. After each job, the worker thread copies it into a local, invokes the local if it is not null, and otherwise disposes the bitmap. The name says nothing about what the field holds, so I am renaming it to done to match the event. I am also switching the accessors to += and -=, which the compiler turns into the same Combine and Remove calls without the casts.

I am keeping the explicit accessors instead of a field-like event, even though Stop could null a field-like event's backing field from inside the class. The worker's snapshot-into-a-local pattern also stays, so a concurrent Stop cannot null the field between the check and the call. The accessors still are not locked or interlocked, just as before. Any test should pin down that subscribers receive job and bitmap, that unsubscribing stops delivery, and that after Stop no callback fires and the rendered bitmap is disposed.